When the configured AccessDBPfad is empty, the main form is supposed to fall back to Fensavo.mdb next to the program, which is exactly how install.sh sets things up. On non-Windows hosts that fallback builds the path with a hard-coded backslash. The application then looks for a file whose name contains a backslash instead of one in the program directory. The Datei menu import test always hands the form an explicit database path, so it never checks this setup. I want the fallback to work on every platform, and I want the import test to run the way an installed program actually runs.

Today `KPAMainForm` handles a missing `AccessDBPath` by taking the directory of the executing assembly and appending `"\Fensavo.mdb"`. On Windows that is fine. On a Unix-like host the backslash is just an ordinary character, so the result is one file name sitting in the parent directory, not Fensavo.mdb inside the program folder. Anything that depends on the empty-path default, such as an install.sh setup that leaves AccessDBPfad blank, ends up pointing at the wrong file.

For the product fix I will join the parts with `System.IO.Path.DirectorySeparatorChar`. `Path.Combine` would be the more idiomatic choice, but the separator keeps the existing string concatenation intact with the smallest edit. Both give the right path when the directory has no trailing separator, and `GetDirectoryName` returns it without one. I still need to check whether other places in the code hard-code backslashes in the same way. This change only covers this fallback.

The test in `DateiMenueTests` currently passes `mDatenbank` to `Hauptfenster`. It asserts against that file and against backups in `mOrdner`, so it never reaches the default branch. I will switch it to `Hauptfenster("")` and copy the prepared `mDatenbank` to `Fensavo.mdb` in `AppDomain.CurrentDomain.BaseDirectory`. The copy uses overwrite so that an earlier run does not break the next one. I am assuming that the base directory and the executing assembly's directory are the same folder in the test host. That is probably true for a normal xUnit run, but I should confirm it.

With the database in a new location, every database assertion has to follow it. The CheckPraeparate query that runs while the window is still open, and the queries afterwards for the imported STOFF name "Arnica montana", `has.version` = "7", and CheckPraeparate = "TRUE", all move from `mDatenbank` to the copied file. The backup check moves too. The import creates `Fensavo_*_bak.mdb` next to the database, so I search the program directory instead of `mOrdner`.

Unlike the temp folder, the program directory is shared and outlives the test. Backups left there would pile up, and the next run would then fail the single-backup check. So I collect the matches, delete them with `Array.ForEach(..., File.Delete)`, and only then assert `Assert.Single` on the array. That order ensures cleanup happens even when the count is wrong. The copied Fensavo.mdb stays behind, but the next run overwrites it, so that is harmless. I also have to keep in mind that other tests might rely on Fensavo.mdb in the base directory. If they do, they would need the same care.

What the test should pin down is the whole path that has no database configured. That means the empty configured path resolves to Fensavo.mdb beside the binaries, the first answer "No" to the change overview writes nothing and leaves CheckPraeparate at "FALSE", and the second pass imports the data, writes exactly one backup in the program directory, and closes the form without the exit prompt. On Linux, the separator bug would make this test fail.